The report-building code in the web service calls `.ToString()` on values that are already strings. This happens on `Substring` and `Replace` results, on elements of the tag-name arrays, and on string locals such as `strStanMemo` and `strUserName`. The extra calls do nothing, but they clutter long concatenation lines and make the XML tag-building harder to read and review. The same pattern appears in several report classes.

I'd like these redundant conversions cleaned out. The XML each report produces must stay exactly the same, with the same tags, the same digit placement and the same escaping.

This method builds each printed row as an XML fragment by concatenating tag names and values into `strRowDataSum`. The start and end years come from `AppGlobal.StrToDate(...).Year.ToString().Substring(2)`, and then `.ToString()` is called again on that string. The per-digit amount cells take tag names from arrays such as `a`, `b` and `c`, and call `.ToString()` on each element before concatenating. `tempAmt01` is `sumFeeAmount.ToString().Replace(".", "")` followed by another `.ToString()`. The footer escapes `strStanMemo.ToString()` and appends `strUserName.ToString()`. None of these calls change the value. String concatenation in C# already converts each operand. Calling `ToString()` on a string returns the same instance.

The need here is readability, not a bug. The digit loops are already dense, for example `"<" + b[djx.Length - 1 - s].ToString() + ">" + djx[s] + "</" + b[...].ToString() + ">"`. The extra calls hide the part that matters, which is the index arithmetic that maps digits to cells. The same shape appears in sibling report classes: `strCashMoney`, `strCashMoney1`, `bigint`, `BigNumArr`, `BigNumDxArr`, `BigNumXxArr`, and the `strBillsDateTime`, `strPrintMemo` and `ParkName`/`CarSign` checks. I'll clean them consistently so the classes keep reading alike.

I'm limiting the change to calls made on values that are already strings. I'm leaving `aa.ToString()` and the `.ToString()` on `DataRow` cells alone, because those convert objects or numbers. I'm also leaving `.Month.ToString()` on the `int` month, and `.ToString()` on individual `char` elements such as `charsInt[xj]` or `StrChArr[i]`. Those are conversions, and removing them would only move the conversion into concatenation for no gain. The array elements used as tag names are probably `string[]`. Even if one were a `char[]`, `char + string` still yields a string, so the output text would not change. I'm also not reworking the loops, renaming fields or moving to an XML writer. The aim is output that is byte-for-byte identical, and a broader refactor would put that at risk.

The one behavioural difference is null handling. Before, if `strUserName`, `strStanMemo`, or a tag-name array element were null, the `.ToString()` call would throw a `NullReferenceException`. Now concatenation treats null as an empty string, and `SecurityElement.Escape` accepts null. In the normal path these values are probably assigned non-null; `strStanMemo` is set to `""` before the footer is built. Whether `strUserName` can ever be null in practice still needs a look. If it can, the result is an empty `<skr>` element instead of an exception, which is not worse. The `ParkName != "" & CarSign != ""` check in the sibling class has the same quality. A null now compares as not equal to `""` instead of throwing, so that branch needs a quick check that null never reaches it in practice.

Nothing outside these expressions has to change. No signatures move and no callers are affected. The `Substring(2)` comment about keeping the last two digits of a four-digit year still holds, because the call stays and only the trailing conversion goes. The same applies to the "零" prefix logic around `numCHN`, the escaping of `strStanMemo` with `SecurityElement.Escape`, and the last-page-only placement of totals in the other classes.

A test should render each affected report from fixed sample data and compare the full XML string against output captured before the cleanup. The sample should include a date whose year gives two digits after `Substring(2)`, and an amount with a decimal point so `Replace(".", "")` and the digit-to-cell mapping are exercised. It should also include a voided record so the "(作废)" suffix goes through `Escape`, and a memo containing characters that need escaping, such as `&` or `<`, to confirm `<sm>` is still escaped.